EnemyVisual reads its owning enemy through two different handle references. Most code goes through `Handle`, but the reset, move and chat-bubble paths use the enemy-specific `_handle`. When the two disagree or one is unset, enemies can behave wrongly. The attack animation cycle, the Broly teleport jump, the defence-dodge swap, the die guard, hit effects, warning FX and the boss chat-bubble check can all be affected. The visual should have one source of truth: the enemy handle it was bound to. It should read the enemy's properties from that handle, so every path sees the same enemy.

Right now EnemyVisual keeps an `EnemyHandle _handle`, but much of its logic reads `this.Handle`. That probably resolves to the generic unit handle, backed by a lowercase `handle` field that the reset path also nulls. Some places mix the two. The reset-position block checks `_handle != null` and then dereferences `this.Handle.Move`. The chat-bubble guard passes `_handle?.Property` alongside `this.Handle`. The method that renames the game object copies `this.handle` into a `UnitHandle` local and reads an `EnemyProperty` from it. So whether a given path works depends on which reference happened to be set. That is fragile. It can also be plainly wrong when the generic handle is null while `_handle` is valid.

The root need is for the visual to talk to the enemy it actually belongs to. Enemy-specific reads (`Property`, `MasterControl`, `FxTarget`, `Visibles`, `Move`) should go through `EnemyHandle`. To make that work, `EnemyHandle` needs to expose the enemy's data directly. I'm giving it a `Property` getter that returns `_parent?.prop` as `EnemyProperties`. All existing `.Property` calls in the visual then keep their shape and compile against the enemy type.

One alternative is to keep `Handle` and make it cast or forward to `_handle`. That leaves two names for one thing and keeps the door open for drift. Another is to sync `handle` and `_handle` at bind time, but that duplicates state. I'd rather route everything through `_handle` directly. For the same reason, I'm dropping the separate `this.handle = null` from the cleanup, since `_handle = null` is what matters. The renaming method switches its local to `EnemyHandle` and its property type to `EnemyProperties`. Whether the lowercase field or `Handle` still has other users in the project needs a look before anything is deleted from the base class.

Null behaviour needs care, because the explicit checks stay as they are. The Broly guard in PlayAnim checks `_handle` and its `Property` before comparing the id type. The DIE guard skips when `_handle` is null, its `Visibles` is null, or this visual isn't in `Visibles`. But the DEFENSE/StaticTarget swap dereferences `_handle.Property` without a guard, just as it dereferenced `Handle.Property` before. The new `Property` can now return null when `_parent` is null, so that path and the attack-list builder still deserve a look. The Broly jump's `OnComplete` closures read `_handle` when the tween finishes, not when it starts. If the visual is cleaned up mid-tween, `_handle` will be null at that point, and I shouldn't pretend otherwise.

Other spots follow the same substitution. `HandleHit` passes `_handle` to `GameplayUtil.GetWorldPointTouchCollider`. `WarningSkill` uses `_handle.FxTarget`. The chat-bubble path passes `_handle` to `HanhTrangRules.ShouldShowBossChatBubble` and compares `boss.Handle != this._handle`. Those callees now receive an `EnemyHandle` where they may previously have taken the generic handle. Their parameter types need checking, and so does the type of `boss.Handle`. The comparison is reference-based, so it only means "same boss" if both sides point at the same object.

A test should bind a visual to an `EnemyHandle` and make sure behaviour doesn't depend on any other handle reference. The attack list should come out as three entries for DualShot and GrenadeShot (1,2,1 for grenade) and one otherwise. A DEFENSE-type enemy without StaticTarget should get `MOVE_DODGE`. DIE should be skipped once the visual leaves `Visibles`. The boss bubble should be suppressed only when a different boss is registered. After cleanup, `_handle` should be null.